The IDS peak detector plug-in no longer builds against the current set of libraries. The plain names `File` and `Application` no longer resolve to the intended types, and the histogram smoothing and peak-index helpers it calls from `PeldaRa.Library.Math.Arrays` are no longer the ones to use. The plug-in needs to compile again, and its behaviour must stay the same. It should still load saved `.properties` and `.settings` files when they exist. The auto-exposure step should still find the peak of the smoothed histogram and push the new exposure time to the settings control on the UI thread.

The code uses unqualified names in a few places. It checks `File.Exists` before loading the per-camera `.properties` and `.settings` files from `Global.SettingsCamerasPath`. The auto-exposure block calls `Application.Current.Dispatcher.BeginInvoke` twice to update `ctrlExposureTime`. It smooths the histogram with `PeldaRa.Library.Math.Arrays.SmoothingArray(histogram, 3, 10)` and finds the peak with `PeldaRa.Library.Math.Arrays.GetIndex(dd, dd.Max())`. The sibling detectors are being moved the same way. That points to `File` and `Application` now probably being ambiguous with types in namespaces these files import, and to the array helpers now living in `VistaControl.Library.Arrays`.

For the names, I'll write the full name at each use: `System.IO.File.Exists` and `System.Windows.Application.Current`. Some of the other plug-ins add `using File = System.IO.File;` aliases instead. In this file there are only four spots, and full names at each one leave no doubt about which type is meant. I still need to check whether anything else in this file uses a bare `File` or `Application` that would break the same way.

For the peak search, I'll call `VistaControl.Library.Arrays.SmoothingArray` with the same arguments, 3 and 10, so the smoothing does not change. The index comes from `Array.IndexOf(dd, dd.Max())`. The value being searched for is taken from the same array, so it is always found. The `int?` and the `peak != null` check can stay, but that check can no longer be false. `dd.Max()` would still throw on an empty array, as it does today. That depends on the histogram size, which this part doesn't change. If several grey levels share the maximum, `IndexOf` returns the first one. I should check that `GetIndex` also picked the first match.

A test should feed in a histogram with a known smoothed peak below the low bound, inside the range, and above the high bound. It should then check that the exposure step goes in the right direction. It should also confirm that saved settings files are still picked up when they exist and ignored when they are missing.